The Ops wrapper classes name the same types in several different ways. Some spell out the full namespace. Some rely on a file-local alias that makes `CheckDetailItem` mean the database record rather than the extensibility type. One file imports a class as if it were a namespace. This makes the wrappers hard to read, easy to get wrong, and prone to name-resolution build errors. I want every Ops wrapper to use one consistent naming convention. The public signatures they override should stay exactly as they are, and runtime behaviour should not change.

In the discount detail wrapper today, the cached `mReferenceEntry` and `mExtensibilityData` fields, the `ReferenceEntries` and `ExtensibilityData` override return types, and the constructor calls inside their getters all spell out `Elmetor.PosCore.Extensibility.DataStore.ReferenceEntry` and `Elmetor.PosCore.Extensibility.DataStore.ExtensibilityDataDetail` in full. The getters create the wrapper once, call `SetList` with the record's current list on every read, and return the cached instance. I want to keep that behaviour exactly. Only the way the types are written changes.

The real problem is across the Ops folder. Some files, such as the reference-entry and menu-item wrappers, carry `using CheckDetailItem = Elmetor.PosCore.DataStore.DbRecords.CheckDetailItem;`. That alias shadows the extensibility `CheckDetailItem`, so those files have to write `Elmetor.PosCore.Extensibility.CheckDetailItem` for the parent and the short name for the database record. Files without the alias do the reverse: here, `mParent` is a plain `CheckDetailItem` and `mDtl` is fully qualified. Meanwhile those sibling files already write `ExtensibilityDataDetail` unqualified in their own encapsulator types. I am settling on one rule. The short names refer to the extensibility-side types, and the database-side `CheckDetailItem` and `GuestCheck`, whose names are shared with extensibility types, stay fully qualified.

I could add another alias, in the spirit of the `DataStore = Elmetor.PosCore.Extensibility.DataStore` alias already in those files. But local aliases that redefine a common type name are what caused the confusion, so I am removing them instead of adding more. In this file the change amounts to dropping the redundant namespace prefix on the two extensibility-side element types. The database-side arguments, `DbReferenceDetail`, `DbExtensibilityDataDetail` and `GuestCheck`, stay fully qualified as they are now.

The main risk is resolution. `ReferenceEntry` and `ExtensibilityDataDetail` written bare must bind to the same types as before. The class sits in `Elmetor.PosCore.Extensibility.Ops`. The reference-entry wrapper derives from a bare `ReferenceEntry`, which suggests the short name already resolves to the extensibility type here. I still need to check this file's using directives. If a database-side namespace it imports also declares a `ReferenceEntry` or `ExtensibilityDataDetail`, the short name becomes ambiguous or binds to the wrong type. Because these properties are overrides, a wrong binding would likely fail to compile against `DiscountDetail` rather than slip through silently. That is reassuring, but I should confirm it by building.

The same edit goes into the tender media wrapper, which has the identical field and property shapes. The alias removal touches the reference-entry and menu-item wrappers. In the file that imports `Elmetor.PosCore.DataStore.DbRecords.GuestCheck` as a namespace, that import becomes `using static`. Places where `CheckDetailItem` now means the extensibility type need the database record written out in full, such as the `is`/`as` checks in the factory. Places where `DbKey` is ambiguous need the full `Elmetor.PosCore.Extensibility.DataStore.DbRecords.DbKey` path. Other Ops wrappers probably need the same sweep, so I will search for the remaining aliases and long prefixes.

The first check is that the solution builds cleanly. Beyond that, a test should pin down three things. Using reflection, the generic arguments of the `ReferenceEntries` and `ExtensibilityData` return types should still be the `Elmetor.PosCore.Extensibility.DataStore` types. Repeated reads should return the same wrapper instance. After the record's list is replaced, the wrapper should read the new list, as the caching comment describes.